The ConsumptionShowWindow code-behind still uses the old Mibeto.EVTEREN namespaces. The rest of the client now lives under Mibeto.KJPT, so this partial class no longer lines up with its sibling parts or the types it uses, and the project will not build until it is brought in line.

This file declares ConsumptionShowWindow in Mibeto.EVTEREN.Client.XFS.ReportShowWindows. It imports Commons, ClientBLL, ClientEntity, XFS.PrintWindow and Client.Server from the EVTEREN tree. The other partial files of ConsumptionShowWindow declare the class in Mibeto.KJPT.Client.XFS.ReportShowWindows and import the KJPT equivalents. A partial class split across two namespaces becomes two different classes, so members such as the FillQT_FB helpers would not be visible to this half. Its XAML-generated part probably also uses the KJPT namespace.

The fix is a straight rename of the namespace declaration and each EVTEREN using to its KJPT counterpart. I am keeping the same set of imports, since the body is untouched. The XAML x:Class for this window still needs a look so it agrees. A build is the real test: the window should compile as one class, and the print-fill methods should resolve from here.